Several comments in the chart control's layout setup carry cryptic tags such as "(P.40)", "(P.30)" and "(P.41 AdjustSplitResult)". Nothing in the code explains what these page-like markers point to. A reader cannot follow them, and they make the comments look as if they depend on a document that isn't part of the project. I want the tags gone from the comments about the legend splitter, the legend columns, the toolbox row layout, the close-legend button placement and the mini toolbox. The explanations themselves should stay, including the useful names (InitLegend, AdjustSplitResult), so the comments stand on their own.

The layout code that builds the chart panel has explanatory comments on several arrangements. The splitter lies below the legend and drags its height. The legend holds the presenter's 13 columns. The toolbox places its controls in rows and grows to fit them. The close legend button takes the open legend button's bounds. The mini toolbox covers the toolbox. Each of these comments carries a parenthetical reference like "P.40", "P.30" or "P.41". The "P." numbers look like page or section markers, but nothing in the code resolves them. To a reader they are just noise.

I only want to drop the "P.nn" markers. Where a marker sits next to a method name, I keep the method name, because InitLegend and AdjustSplitResult are real cross-references a reader can search for. So "(InitLegend, P.30)" becomes "(InitLegend)". "(P.41 AdjustSplitResult ...)" becomes "(AdjustSplitResult ...)". The bare "(P.40)" on the splitter comment disappears entirely. I don't rephrase anything else. Rewriting the sentences would make the change harder to check and would risk altering their meaning.

None of the executable statements change. The dock styles, the sizes (splitter height 8, legend height 120, mini toolbox height 30), the column clearing, the Resize handler's placement logic and the bounds copy for the close legend button all stay exactly as they are. The only risk is an accidental edit to code next to a comment, and a careful read guards against that. Because only comments change, there is nothing for a test to pin down. The build and the existing layout behaviour should be unaffected.

I should also check whether other comments in this file, or elsewhere in the project, use the same "P.nn" style. If they do, it may be worth cleaning them up consistently, though this task is about these layout comments. Comments near other calls to AdjustSplitResult or InitLegend probably deserve a look.